Loading rows from the cursor handled just before case 4 fails or fills the wrong fields. The reads for the later columns are one position too far along the select list. Every output buffer should receive the value of the column it belongs to, so the screen or procedure relying on this query works again.

Right now the fetch for this cursor reads buf[6] with getInt(7). It then reads the 30-character string at 8, the 2-character string at 9 with their null flags, and the short at 10. Those positions probably do not match what the statement returns any more. If position 7 is now the 30-character string, getInt on it throws, and every later read lands one column off. The fix is to read buf[7] through buf[11] from positions 7, 8 and 9. The wasNull checks must move with their getString calls, or the null flags will describe the wrong column.

For buf[6] I read column 6 with getShort, the same column that feeds buf[5]. The value probably is a second copy of that attribute, so the select list no longer carries it separately. I also need to check that the SQL text for this cursor matches these positions. A test should fetch a row with known values, including a null in each string column, and assert that each buffer gets its expected value and null flag.